The preview-icon code in the activity gift package sub-UI, and similar code in other UI classes, names its lists with a "Lanrerel" prefix. That name is unclear and does not fit the codebase's usual "List" naming. Rename these locals and parameters so readers can tell what they hold.

In OnSettingPreviewObjIcon, the list returned by PreviewModule's GetList_PreviewBaseBy is stored as LanrerelPreview. The method then walks the children of Group_PreviewObj. Each child is active only when its sibling index is below the list's Count, and each active child gets its icon from the entry at that index. The behaviour is fine. The problem is only the identifier: "Lanrerel" says nothing, while nearby APIs use "List", as in GetList_PreviewBaseBy and List_Reward.

I'll rename LanrerelPreview to ListPreview in all three places it appears: the declaration, the SetActive bound check and the SetIcon indexing. The same pattern shows up in other classes, including Recommend_UIView, GiftPackageLayout, the PVP result parameter, the player news rewards, the badge hero scroll, MissionElement and RewardElementHandler_UIComp. Each of those gets the matching rename and keeps its own casing and underscore style. Because these are locals plus one method parameter, named-argument call sites of OpenWuDouPvPResult still need a check. Nothing behaves differently, so the only test needed is that the project compiles and the preview slots still fill by sibling index.